In the product picker, two things break. Retyping the query rebinds every row except the create row, so header and "more" rows get re-highlighted as if they were products. A failing or cancelled library lookup by code throws out of the resolve path instead of just finding no match. The picker should treat those failures as "no match" and log them.

When the search words change, the loop over `rows` calls `row.Bind(row.Pick, words)` for every row that is not `IsCreate`. Header and "more" rows have no real pick behind them, so rebinding them is wrong. It probably either fails or redraws them as product rows. I'll skip `IsHeader` and `IsMore` in that same check.

In the resolve path, `right.FindByCodeAsync(text)` is awaited with nothing around it, so any fault or cancellation escapes to the caller. I'll wrap it. A cancellation becomes `byCode = null` quietly. Any other exception, except `OutOfMemoryException`, gets a warning through `log` under "picker.library". The warning records the exception type name and the query length, not the text itself, and then the code also falls back to null. The existing staleness check on `answeredFor` versus `query` still runs afterwards. So a failed lookup behaves exactly like a miss and cannot add a product.

Tests should cover three cases. Retyping must leave header and "more" rows unbound. A lookup that throws should produce a null result plus one warning. A cancelled lookup should produce null with no warning.